The save-writing routine in RogueLib packs boolean state into bytes in many places: system data, floor settings, player turn state, bag items, enemies and floor items. Every one of these uses a scratch variable called `_bak`. The name suggests a backup, which misleads anyone reading or maintaining the save format. I would like that variable renamed so it reads as what it is, a packed bitfield of flags, so the serialization is easier to follow and to check against the loader. The bytes written to the save file must stay exactly as they are now, so existing saves keep loading.

Today the writer declares one `byte _bak` right after the system data. It starts at zero, gets `|= 0x01` when `re.SystemData.isClear` is set, and is written out. The same variable is then reused through the rest of the method. For each floor it builds two bytes. One covers the door, walk and teleport bits (0x80, 0x40, 0x20) and the haze, fog and mist bits (0x01, 0x02, 0x04). The other covers the monster-house, view-trap, boss-house, walkmap, viewmap, minimap and plus-turn bits (0x02 through 0x80). The player gets a byte for `braveSkillsInTurn[0..2]`, a byte for `IsActiveTurn`, and a byte for night-eye, compulsion recovery, used-item and used-skill. Each bag item, each enemy (three bytes) and each floor item get their own flag bytes as well.

Nothing here is broken at runtime. The trouble is the name. `_bak` reads like a saved copy of some earlier value, so a reader can expect it to be restored later or can treat it as holding meaning between blocks. Neither is true: every use resets it to zero before OR-ing in bits. A plain name like `flags` states what it is. It is a transient bitfield built and written straight away.

I thought about giving each block its own local with a specific name, such as floorFlags or enemyFlags. That would scope the lifetimes tighter. But the single reused variable is the pattern the method already uses. Splitting it means many new declarations inside loops and more churn in a file that is hard to review. A straight rename keeps the structure the same and lets the change be checked by eye: same masks, same order, same writes. Per-block locals can come later if wanted.

The main thing to keep is the byte layout. Every `writer.Write` call for the flag bytes must still take a `byte`. The casts stay the same, including the explicit `(byte)flags` in the player section and the bare `flags` elsewhere. Each bit mask and its condition stays the same, including the gaps: the second floor byte does not use 0x01, and the floor-item byte does not use 0x40. I also need to make sure no other identifier in the method is already called `flags`, or the declaration would clash. The code has to compile with one declaration at the first use, as it does now.

No other file should need to change, since the variable is local to this method. The matching reader probably has its own local for unpacking, and it may be worth renaming it there too for symmetry. But that is optional and does not affect the format, so I'll check it separately rather than assume.

For testing, a round-trip check is the useful guard. Serialize a state with known flag patterns and compare the output bytes with what the current code produces for the same state. That should cover set bits in every block, including `IsBitParam1` through `IsBitParam8` on an enemy and `IsShow` on a floor item. Loading that save back should restore every boolean unchanged. A byte-for-byte match proves the rename changed nothing in the written data.